In the title-scene test harness, the link icons (link1 to link7) answer a press even when the link popup is closed, unlike the buy and restore buttons. A press should only count while the popup shows, so tests match what a player can actually do.

Today `shown` gates only `butBuy` and `butRestore`, mapping them to `buttonBuy` and `buttonRestore` and checking `GameObject.Find`. Any other method, including the `linkN` presses, returns true, so a script can press `link3` straight from the title. I'll treat a five-character method starting with "link" as needing `"icon"` plus its digit to be found. Matching on the exact length keeps longer names such as `linkDoko` ungated. This relies on `Find` probably skipping inactive objects, and on the icons being hidden along with the popup. So the scene setup has to make each icon a child of `t.linkPU` rather than leaving it loose. The harness also calls `Host.Load` now in place of `Host.Begin`.

The existing `LinkOpensItsStorePage` test then has to open the popup first. It holds `vellerixBut` for 3.1 before pressing `link3`. Opening the popup probably plays a click too, so the test should look for the click at or after the press time. The test should pin down that the icon animation, click, analytics and store URL all follow the press. Ideally another check shows that a press with the popup closed does nothing.